The loops that log the database names found on the SQL Server 2000 and 2008 instances call their loop variable `json`. These are database records, not JSON, so the code is misleading to read. They should be renamed so each variable says what it holds. Logging behaviour must not change.

Right now the code fills `_sql2000Databases` and `_sql2008Databases` from `RSDSQLServerAccess.GetDatabases`. It writes a header line to `TheLog`, then loops with `foreach (var json in ...)` and writes `json.Name` for each item. Nothing in these loops parses or builds JSON. The name is probably left over from copy-paste, and it suggests the wrong type to anyone reading the logging. I'll rename the variable to `database` in both loops. That is the plainest name for an item in a collection of databases, and it matches how the collections themselves are named.

This is a local rename with no change to behaviour. The headers "SQL Server 2000" and "SQL Server 2008" and the per-name `WriteLine` calls stay exactly as they are, so no new test is needed. The rename goes with similar variable renames elsewhere in the project. An existing log-output check, if there is one, should still pass as before.